On Mono, the animated tray icon that appears while the restart runs is never hidden when the restart finishes, so a stale icon stays in the notification area. The icon should still animate during the restart and disappear cleanly when it ends.

Load hides the form, creates TmrGrafico with a 300 ms interval, starts it, and then blocks until the restart ends. Each Elapsed tick runs on a pool thread. It draws the current frame from ImgListPcs into GraIcono, builds the icon from ImgIcono.GetHicon, assigns it to ni_conexion.Icon, sets ni_conexion.Visible = True, and advances Iterator. So the icon is first made visible from a worker thread, and every tick makes it visible again. On Mono, hiding a NotifyIcon that a non-UI thread made visible probably does not work, and a tick that fires late could also show it again after it has been hidden.

The fix is to set Visible = True once in Load, on the form's thread, before the timer starts, and to have the ticks change only the Icon. Marshalling each tick through Invoke is not an option, because Load blocks the form's thread and that would stall the animation or deadlock. The code that hides the icon at the end still needs a check that it also runs on the form's thread and stops the timer first. A test should show that the icon animates during the restart and is gone once it ends.